Several gameplay bugs have piled up on the game board. Tiles that make up the word just cleared get hit a second time when a vertical, horizontal or bomb gem goes off with them. The rare bonus-seconds gems seem to get mixed up with another special-gem behaviour. Some board cells never get a gem even though only one tile value means "empty". When two score popups expire on the same frame, one of them lingers. The white release colour is applied to the wrong particle effect. All of these should behave correctly.

I'll start with the special-gem sweeps in the clearing code. For each entry in noDupes, the switch on stage runs a LINQ query over gems. For "3" it takes the same column, for "4" the same row, and the bomb branch runs eight neighbour queries, gemscheck2 through gemscheck9. Each query filters on textureindex < 6, stage != "8" and Letter != "Carot". None of them leaves out gems that are already in noDupes. So when a special gem sits next to or in line with other letters of the same word, those letters come back from the sweep and get processed twice. I'll add a !noDupes.Contains(p) condition to every one of these queries so a sweep only reaches tiles outside the current selection. Filtering inside the query seems better than de-duplicating afterwards, because the foreach bodies act on each result right away. The cost is a linear Contains per candidate, which is fine for a board this size.

Next are the bonus-seconds gems. The spawn code gives a gem a 6% chance (rnd.Next(100) <= 5) of getting stage "5", and the count routine later picks out stage "5" gems ordered by Position.Y. The same switch that handles "3" and "4" has a bomb branch right after them, and I think that branch is case "5". If so, a bonus-seconds gem would also explode like a bomb. I need to confirm the bomb case label before I rely on that. I'll move the bonus marker to "6" in both the assignment and the OrderedTiles query. The two must stay in step, or bonus gems stop being counted. I also need to grep for any other code that compares against "5" for the bonus meaning, and check that nothing already uses "6". A bomb spawned on purpose has to keep working after this.

The fill check over map.tileMap currently skips values 1, 4 and 5. But the comment says the only condition is "not an empty spot on map", and only 1 really is empty. Cells with value 4 or 5 therefore never get the gem search or a gem. I'll reduce the check to != 1. I should look at what 4 and 5 mean elsewhere in the map code, for example whether drawing or collision treats them specially. I want to be sure that putting gems on them doesn't overlap a blocker graphic.

The score-popup cleanup walks scoreLists by index and calls RemoveAt(i) when Expired is true. After a removal, the next popup moves into slot i, and the loop's i++ skips it. So two popups that expire together leave one behind for an extra frame or longer. Decrementing i after RemoveAt fixes this with the least change to the loop. Iterating backwards would also work, but it would reorder the surrounding code for no gain.

In the particle setup, a Range-based colour of 1.0 on every channel is built and assigned to initialBurst.ReleaseColour. That block sits among the StarBurst configuration, so the white colour probably belongs to StarBurst, and initialBurst's own colour is being overwritten. I'll assign it to StarBurst and check that initialBurst still gets a sensible colour somewhere else.

Testing should cover these cases. A vertical, horizontal or bomb gem inside a word must not act on that word's other letters. A gem marked as a bonus must not trigger the bomb branch, and it must still be counted. Cells with map values 4 and 5 must receive gems. Two popups that expire on the same update must both be removed.